Today, calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException. Callers should be able to ask about changes at any time. Without a baseline, the entity should simply report that it has changed.

In this entity, IsPropertyChanged(LineaGrupoPropiedadColumn) and HasDataChanged compare entityData with _originalData. The doc comments already say that _originalData stays null until AcceptChanges takes a snapshot, so calling either method on a freshly built entity dereferences null. That precondition is easy to miss. A new, never-snapshotted entity is really unsaved data, so "changed" is the sensible answer. Returning false would hide new entities from change-driven save logic. I'll guard both methods with an early return true when _originalData is null, and rewrite the doc comments to match.

The same pattern appears in the other entity classes (ContactoProyecto, GPAlarm, Municipios, Palets, Analitica and others), so they get the identical guard and comment edits for consistency. Unknown columns in IsPropertyChanged now return true when there is no snapshot, but keep their existing fallback after one is taken. Tests should cover three cases: an unsnapshotted entity returns true from both methods, an unmodified entity after AcceptChanges returns false, and modifying a key column afterwards returns true.